A cleanup is wanted in StudySources and neighbouring assistant code, where some names are vague, some are reused in confusing ways, and some imports go unused. Readers should be able to follow the citation-settling code without guessing what a variable holds. Behaviour must stay exactly as it is.

In the citation loop of StudySources, each citation is matched against the listed sources by trimmed, case-insensitive name. The match is stored in a variable called `node`, and that variable then supplies the link and kind passed to `ResolveAsync`. The name `node` says nothing about what it holds, and it sits next to `fact` and `source`. I'm renaming it `listedSource` so it is clear it comes from the `listed` array and is not the resolved `StudySource`. The `System.Collections.Concurrent` import at the top of the file looks unused, so I'll drop it and check that the build still compiles.

The sibling files get the same treatment. I'm renaming shadowed or vague locals, replacing magic limits with StudyFigures constants, removing a redundant pair of parentheses, and correcting a comment about what `At` returning -1 leads to. None of this should change output. Existing tests on settled citations, section edits and the fact listing should pass unchanged. It is worth confirming that the clamping constants keep the values they replace.